The battle tests repeat the same setup in many places. Several tests each start the tournament's current story battle by hand, two tests build the same floor collider, the tournament-labels test builds each label in many near-identical lines, and the deathmatch window helper lists every serialized field name by hand. This makes the tests long and easy to get wrong, and the deathmatch list falls out of date when the settings component gains a field. I want the same tests, checking the same behaviour, with this repetition gone and test names that say what they set up.

Three tests and one helper repeat the same five steps to enter a story battle: TeamMatchIsWonByKillingTheEnemyTeam, DoubleGoldForAnAdAfterAnAfterStoryBattleDoublesOnlyTheGold, PauseOpensAndClosesAndItsMenuButtonLeavesTheStoryBattle, and FirstStoryBattle. Each one calls Saved, Arenas, starts TournamentAdapterStatic.GetCurrentBattle(), asserts SceneIs(1), and runs three frames, and all but the pause test then cast StaticBattleGenerator.CurrentBattleParams. I will move this into one helper that takes gold, progress and an optional afterStory and returns the battle params. Callers keep their own cast. Instead of a hard-coded 1, the helper asserts the scene against the current battle's ArenaNum. That is the more honest check and still holds for these progress values, as long as their arena really is 1. The existing tests will show me if it is not.

FirstStoryBattle does more than start the battle. It also kills the player and waits for the ReviveCharacterDialog. With a generic helper next to it, that name would be misleading, so I will rename it PlayerKilledInFirstBattle and update both revive tests. In TeamMatchIsWonByKillingTheEnemyTeam, the GameData returned by Saved was only reassigned after GameData.Unload(). I can drop the early variable and declare data where it is first really read.

The floor collider block (a 100×1×100 BoxCollider at y −0.5) appears in the arena factory and in SpawnPointSpawnsItsFraction. It becomes a small static helper.

In the tournament labels test, every label except index and count follows the same pattern: make a GameObject, add a Text or Image, add a Tournament* shower, and parent it under the card. I will use a generic helper parameterised on the graphic type and the shower type. One behavioural detail matters here. Before, each object was created active at the root, so each shower's Awake and OnEnable ran immediately, before anything was parented or configured. Now the object is parented under the inactive card before its components are added, so those callbacks wait until card.SetActive(true). That is closer to a real prefab, and it also means the helper can add the shower before the graphic without any ordering trouble. The _cmd value on the "mine" counter and the progress shower's _text and _text1 are still set through Set before activation. The index and count texts no longer need to sit under the card because they are only referenced.

For the deathmatch window, I will read DeathMatchSettings' declared non-static, non-literal fields by reflection. This uses the existing Any binding flags plus DeclaredOnly. Text fields get a Text and every other field gets the GameObject itself. Fields whose names end in "Dialog", plus _maxBetMessage, start inactive. This matches the three fields that were deactivated by hand before. One risk: if the component has a field that is neither Text nor GameObject, SetValue will throw, and if some other field name ends in "Dialog" it will now start inactive. I still need to check the component's field list, and that System.Reflection is imported, before relying on this.

No production code changes. The success test is that every existing test in the file still passes unchanged. That covers the scene/arena assertion, the label texts, the deathmatch window behaviour, and the revive flows behind the renamed helper.